Across the mobility abilities, several methods copy a field into a same-named local or a throwaway temporary before using it, or shadow a field with a local and then write it back through this. This makes the code noisier and harder to follow. Remove these redundant copies. Behaviour must stay exactly the same.

In the dash direction code, lastNormalizedInputVector is copied into a local lastNormalizedVector. The only use of that local is a sign check on x, which picks whether the dash goes along right or its negation. The copy adds nothing. A Vector2 is a value type and nothing changes between the copy and the read, so reading lastNormalizedInputVector directly gives the same result. Elsewhere, GetTweenRotation and GetTweenPath declare locals named endRotation and endPosition that shadow the fields. They then assign the field through this, and GetTweenRotation returns it. Writing to the field directly, and dropping the this. write-back, does the same thing with less indirection.

I'm leaving the logic alone: the air/ground choice of right, and ties at zero x going negative. One point needs care. In GetTweenPath, endPosition is now the field for the whole method, so the field is written before the method finishes. Whether anything reads it during that window probably doesn't matter, but I'll check. Existing dash and cling tests should pass unchanged.